The seeded "Serial" RFID label template sends a malformed command in its setup block, "^PRILENOR", at the point where the media type should be declared. The printer cannot read it as a valid command, so the template never sets the media type. Labels then print with whatever media type the printer last had, and because the setup block also saves settings, a wrong value can stick. The template should state plainly that the labels use thermal transfer (ribbon) media, so every printer that gets the setup block is set up the same way. Nothing else about the label should change.

The "Serial" template seeded for `_compId` is a ZPL string in two parts. The first ^XA…^XZ block configures the printer: media tracking with ^MNW, home position, print rate ^PR6,6, darkness, ^JUS to save the settings, and RFID setup with ^RR and ^RS. The second block draws the serial, description, UoM and batch text, a QR code, and writes the EPC with ^RFW. Right after ^MNW there is the token "^PRILENOR". I'm not sure why it is there. The printer probably reads it as ^PR followed by nonsense arguments. At best it is ignored; at worst it briefly disturbs the print-rate setting before ^PR6,6 fixes it. Either way, no media-type command ever reaches the printer, and ^JUS then saves whatever media type the printer already had.

The fix is to put ^MTT in that position, which declares thermal transfer media. That is the command that belongs after the tracking setting. I could simply delete the bad token, but then the result would still depend on the printer's stored state, which is the problem I want to remove. ^MTD (direct thermal) is the wrong choice for ribbon-based label stock. Everything else stays as it is: the {0}–{5} placeholders, ^MMT, the RFID commands, and the EPCPrefix, EPCRef and EPCDigit values. The string is probably passed to string.Format, and the new text adds no braces, so formatting is not affected.

Several things still need a look. If this is insert-only seed data, databases that already hold the "Serial" row will keep the old template unless a migration or manual update changes it. Other templates in this file, or elsewhere in the project, may contain the same bad token. A test should check that the seeded Serial template contains ^MTT, no longer contains "^PRILENOR", and still formats correctly with six arguments, so the EPC and QR placeholders keep working.